The order-flow tests don't show that a new order survives a restart of the app. Today the "new order" test creates an order and reopens it from the home list in the same run, and it only checks that the order screen appears, not that the order still has its item. I want the test to start the app a second time on the same data, find the order listed on the home screen, open it and see its item line. The dashboard home-screen mode has no test at all. I also want one that starts an order from a type tile.

Right now `Activate` does two things. It runs the user activation steps: user 1001, the REP option, the message page. Then it waits up to 60 seconds for `HeaderView` and returns its model. The new-order test calls it, runs `CreateOrder` and reopens the single header row within that same `AppSession`. It then only waits for `OrderView`. That proves the in-memory `HeaderContainer` holds the order. It does not prove the order reached the database and settings on disk, and it does not prove the reopened order still has its contents.

To test a real second start, the second session has to point at the first one's folder. So `AppSession` needs an optional `dataFolder` argument that it uses instead of a fresh temp path. The session also has to drop the cached `Settings`. The obvious `Settings.Instance = null` would delete the settings file, which would wipe exactly what the second start must read. I'll clear the private static `current` field by reflection instead. That is ugly but keeps the file. `Database.Instance` and `HeaderContainer` are still reset as before. In the test, the first session asserts a single header from `CreateOrder`, keeps `DataFolder` and is disposed before the second starts. The second session should land on `HeaderView` without any activation. From there the test checks customer C101 and "Regular order", taps the row, and waits up to 10 seconds for `order.Items.Count == 1`. It then checks that the item number is "10001", which is probably the item the creation steps add. The wait matters because items probably load in the background after the view appears.

For dashboard mode, I set the server's `Parameters` entry `homescreen` to "dashboard" before activating. After activation the app probably doesn't show `HeaderView` but goes straight to group selection. So `Activate` can't be reused as it is. I'll split the user steps into `ActivateUser` and leave `Activate` as `ActivateUser` plus the header wait, so existing callers keep their behaviour. A small `PickGroupAndCustomer` helper waits for `GroupSelectView` with the same 60-second allowance, because it follows activation directly. It taps the group and then reuses `TapCustomer`. I'm not changing the existing group helper, because that one opens the group screen through the home New command, which doesn't exist here.

The tiles in `TypeDashboardView` are children of the grid named `gridButtons`, each bound to a `DashboardTypeViewCellModel`. I'll read them on the main thread, because touching the view tree elsewhere is unsafe. I'll pick the one whose `Item.Abbrev` is "ORDER", tap `ItemTappedCommand` with it, and expect `OrderDashboardView`. Going through the rendered tiles, not just the model's list, pins down that the types really show up as tiles.

One edge case lives in another test. The activation test that stops at `ActivateSupplierView` leaves the supplier code request in flight. A late reply could land in the next test's app, which matters more now that sessions share static state across a restart. That test should wait for `ActivateUserView` so the answer arrives before it ends.

Together the tests should pin down three things. An order created in one run is listed again and opens with its item line after a restart on the same data. Dashboard mode offers order types as tiles. Tapping the ORDER tile opens the dashboard order screen.